The admission-history test in Issue5Tests reads a visit (TIP1, bed B-7) that other tests probably share, so it can break when unrelated fixtures change. It should check its own dedicated IP visit so the history, bed and PDF assertions stay independent.

Right now AdmissionHistory_ShowsEachVisitsHistoryAndGoesOutAsPdfWhenTheTemplateAsks requests ADMISSIONHISTORY for PT_NO=TP1 with VisitNo=TIP1 and expects a row of Bed then B-7. TIP1 reads like a generic test visit, and I suspect other tests or seed data also use it. Its bed value probably belongs to whatever scenario set it last, not to this issue. That makes the bed assertion depend on shared data, not on the page showing the requested visit's details.

Changing the expected bed while still pointing at TIP1 would keep the coupling, so I'm giving this test its own visit, 5IP1, seeded with bed B-5. The seed data still needs a look. It must create 5IP1 under TP1 and DoCode TD1 and carry the same palpitations complaint, the "Pulse 132 /min, BP 140/90" vitals, the "Prepared by Grace Hopper on 01/12/2026 09:00:00 AM" line and the 5100 amount, because those assertions stay as they are. The distinct bed value then proves the page shows the requested visit's record.